The document tree node no longer builds against the current document model and tree base class. The model has renamed its members: identifiers, parent and root ids, the fixed-sum field and the current-year value, and change tracking now uses an entity state instead of a changed flag. The tree exposes its roots and its linked trees under new names. The node also carries many display and menu helpers that nothing uses anymore and that depend on services that are gone. It should compile again and keep its numbering, position merging, fixed-sum write-back and change notifications.

The node reads fields the model no longer has. It uses document.Value for the fixed sum, RootID, ParentID, ID, Total and IsChanged. It walks TreeChildrenCollection and, on the tree, Child, Parent and RawTreeChildrenCollection. The tree class now exposes Roots and hooks WpDocTreeItem.UpdateDocPositions onto Roots.CollectionChanged. So on my side I need Children, the node's parent via GetParent(), and NextLinkedTree and PrevLinkedTree when I extend numbering across linked trees. The renames are mechanical: FixedSum, WpDefaultDocumentId, ParentWpDocumentId, Id and CurrentYearValue. The logic of UpdateDocPositions and MergeDocuments stays as it is.

Change tracking needs care. Today a document whose position moves is marked IsChanged = true. With EntityState I can't just set Modified, because a document that is still Added would then be saved as an update of a row that doesn't exist yet. So I set Modified only when the state is not Added, and only when the position actually differs. Writing Position itself stays unconditional, as before.

A large set of members goes. These are GetNumberedTreeItems, IsPreHeader, IsNewDocument, IsEmptyNewDocument, IsDocLeaf, IsShownInMenu, the Has*Children helpers, IsBold, IsValid, HasChildren, SetRealPosition, TotalAccountValue, HasFixedSum, DisplayTotalAccountValue, TreeSpecificName and ToString. They lean on things that are gone or renamed, such as Tree.IsReferencedBy, MyAuthentication, document flags like IsSumMatrix and IsChangeMatrix, and the old children collection. Porting each of them would keep dead surface alive. The tree class is shedding the matching helpers too, for example its IsPreHeader and LoadAccountsList, so I'd rather cut than translate. I still need to grep for callers of each removed member before deleting it.

Some hooks are still called, so they must exist. The FixedSum setter calls ResetTotalsOfFixedSumMatrixAncestors, and I'll give it a body that walks from this node up through Parent. Each item on the way raises TotalAccountValue and DisplayTotalAccountValue notices, so bound totals refresh up the chain. That replaces OnTotalChanged, which only notified itself and then delegated to its parent. The assignment node rebuilds its parent's child state after a position change, so it probably needs a RefreshHasChildren that raises HasChildren. That takes the old OnNameChanged slot. The Name setter compares against Title, so I add a plain Title property, which nothing sets for now. It also raises a Name property change instead of the old OnInformTreeItemChanged.

IsDirty currently compares Total with zero. CurrentYearValue is nullable, so I use GetValueOrDefault() and treat a missing value as zero. A node with no value of its own is then dirty only through a dirty persistent child. The constructor keeps its rule: it copies the document's FixedSum through the property only when it has a value, and it subscribes UpdateDocPositions to Children. IsUserDefined and MergeDocuments still skip documents without a default-document id.

Tests should pin down a few things. Merging tree [A, X, B] with stored [P, A, Q, B] must give [P, A, X, Q, B]. Renumbering assigns (i + 1) * 10 and leaves an Added document Added, while an unchanged document is not flagged at all. Setting FixedSum writes through to the document, and a read returns the document's value. Setting a fixed sum on a deep node raises total notices on every ancestor. Numbering extension must follow NextLinkedTree and PrevLinkedTree only when the collection holds a root item.